The cloud tests load the editor's definitions, saved settings and autotest display in the static constructor of CloudTests. Other tests also start the server through StartServer, so that preparation belongs with the server's start-up. Every path that starts the server should get the same prepared state.

Today the static constructor of CloudTests calls TestApplication.Setup, then Start.LoadDefinitions with Program.LoadConfiguration on the base directory, then Start.LoadSettings, and constructs an AutotestDataDisplay. The nested Server's constructor only creates the data/auth folder, writes keys.json with the test key, and starts the server through StartServer. Because the preparation lives in the class's static setup, it is tied to CloudTests running first and is not part of starting a server. Other tests start the server through StartServer and probably rely on the same definitions and settings.

I will move the load calls and the AutotestDataDisplay construction into the Server constructor, before the auth folder and key file are written. TestApplication.Setup stays in the static constructor and is also called there. I am assuming Setup is safe to call more than once; that still needs a check. Reloading definitions and settings for every Server instance costs a little time but keeps each start independent. A test should confirm that a Server built on its own has the definitions and settings loaded.